In the UI node table, the entry for "BLFightWindow" sits between the update dialogs and "ItemTipsWindow", away from where it belongs in the table's ordering. It should be declared right after the cross-server war reward panels and before "CrossServerWarTeamPanel", with its contents unchanged: the joystick, its touch image sized 200 by 200, and the thumb image. That keeps the table easier to maintain.

The table is a keyed initializer mapping window names to arrays built from `Node(...)` and `Set(...)` calls. "BLFightWindow" currently declares four items: the `Telderix.NewPk.View.BLJoystickController` on "Joystick", an `Image` on "Joystick/Touch", a `Set` of "sizeDelta" to `new Vector2(200, 200)` on that touch node, and an `Image` on "Joystick/Touch/Thumb". The need is only about where this block lives. I move it intact rather than editing or splitting it, because nothing about its contents is wrong, and keeping the four items together means a lookup by key still returns exactly the same array.

The real risk is a duplicate key. If the old block stays while the new one goes in after "CrossServerWarScoreRewardPanel", the collection initializer throws when it adds the same key a second time, and every window in the table breaks. So the old block must go entirely. I also need to check whether anything enumerates this table instead of indexing it. If so, the order in which "BLFightWindow" is processed changes, and that code still needs a look. A test should build the table without an exception, confirm "BLFightWindow" appears once, and check that its entry keeps the same four items in the same order, including the 200 by 200 size.